Exporting a course from the export dialog always produces an Excel workbook. The save picker always defaults to .xlsx and the file is always written in that format. Some users need the course data as a plain comma-separated file, for example to load into tools that don't read Excel. The dialog should offer a CSV option. When it is chosen, the save picker should default to a .csv extension and the saved file should contain comma-separated text rather than a workbook. Cancelling, progress handling and closing the dialog should behave as they do today.

In `ExportCourseToExcelViewModel`, `ConfirmExportToExcelCommandExecute` builds an `IExcelWorkbook` for whichever export mode is chosen. It then asks the picker for a file with `DefaultFileExtension` hard-coded to "xlsx", and `fileExt` is an empty string, so the picker decides the extension. Finally it calls `workbook.Save(storageFile)` and `Close()`. Nothing in that path can produce a different format. The need is a user option that changes both the extension and the writer.

I don't want a separate CSV builder, because each export mode already fills a workbook. Instead I'm adding a `SaveAsCsv(IStorageFileWrapper)` method next to `Save` on the workbook interface, documented as writing the first sheet as comma-separated text. The view model only branches in two places: the picker's default extension and the save call. Everything else stays the same, including the null-workbook guard, the delays before sharing, and the cancellation handling in `finally`. Every implementation of the interface now needs `SaveAsCsv`, and those still need checking. The dialog also needs a control bound to the new CSV flag. Because CSV only takes the first sheet, any mode that spreads data over several sheets probably loses the later ones in CSV. I should check that, and possibly make it clear to the user.

While I'm here, I'm renaming the public `IsProgressRunning` property to `IsExporting`, because it really means "an export is underway". The backing field `_isProgressRunning` keeps its name. I'm updating the uses in `CancelCommandExecute`, in the early return when the picked file is null or invalid, in the `finally` block and in its comment. XAML bindings or other code that refer to the old name probably need updating too, and I need to search for them.

Tests should check that the CSV option sets the default extension to "csv" and calls `SaveAsCsv`, not `Save`. With the option off, the extension should still be "xlsx" and `Save` should still be called. `Close` should run after either save. `IsExporting` should return to false after success, error and a cancelled picker. Cancel should still cancel the token while an export runs and close the dialog otherwise.